The MP3 reader sometimes reports the wrong start of audio. When the scan for the first frame hits a false frame header and the follow-up check rejects it, later candidates in the same buffer are read at the wrong file offsets. The real first frame can then be missed or misplaced, which throws off frame counts, bit rates and duration. The first frame should be found reliably even after false candidates. The reader should also use the frame header type whose accessors say what they return (sample rate, bit rate, padding and so on), so the code can be read and checked.

The start search reads the file in blocks of bufferSize into tstBytes, starting at currPosn. It walks ii across the block, decoding four bytes at a time as a frame header. When a header looks valid, with a nonzero sample rate and bit rate, it records the sample rate, channel mode and two more header values. It then seeks to ii + currPosn and rereads tstBytes from there, so the follow-up frames can be checked at offsets relative to the candidate. If enough consecutive frames agree, mMP3StartsAtByte is set and the search stops. If they do not agree, the for loop just goes on with the next ii.

That is the bug. After a rejected candidate, tstBytes still holds data that begins at the candidate, not at currPosn, yet ii keeps going as if tstBytes[ii] were the byte at currPosn + ii. Every later candidate in that block is decoded from the wrong place, and if one passes, the start it records, ii + currPosn, points somewhere other than the bytes that were checked. One stray sync pattern early in the file is enough to break detection for the rest of the block. The fix is to seek back to currPosn and refill tstBytes whenever a candidate fails, so ii again indexes the file at currPosn + ii. retCnt is assigned again by that read. It should match the first read of the block, so the ii < retCnt - 4 bound holds. The success path breaks before this point and needs no refill.

Another option would be a second buffer for the verification pass, leaving tstBytes untouched. That changes more of the loop, and the offsets in the check already assume the block starts at the candidate. Rereading costs a seek and a read only for rejected candidates, which is cheap, and it keeps the loop's shape. The same scan-and-refill pattern exists in the other first-frame finder in Mp3Stream, where j indexes a buffer read from i, and it needs the same restore there or the two readers will disagree on where audio starts.

Along with this, I am moving the reader to the frame header type whose methods have readable names: LoadBytes, IsValid, SampleRate, Bitrate, Padding, Layer, Version, VersionIndex and ChannelMode. Each existing call maps to its counterpart, and I need to confirm that each pair returns the same value. ChannelMode does not return eS52uMV4kNEhb119A1Q.AudioChannelMode directly, so I cast its result wherever it is stored in mMP3ChannelMode or Layr or compared with them. The cast only works if the numeric values line up, so that needs a look. The field assignments keep their current meaning: mMP3Padding stays 4 - Layer(), mMP3Duration stays VersionIndex(), and headerPad stays Version(). Their names do not match what they hold, but I am not changing behaviour here beyond the buffer fix.

The frame length formula stays the same everywhere: 144 * bit rate * 1000 / sample rate, halved below 32000 Hz, plus the padding byte. The scan in ReadMP3Header and the per-frame read that seeks back 4 bytes stay as they are apart from the new accessor names. The verification loop still stops on a length under 1 or an offset past retCnt - 4.

A test should build a stream with bytes that decode as a valid header but are not followed by matching frames, placed before a real run of consistent frames inside the same block. It should check that mMP3StartsAtByte equals the real first frame's offset. A second case should have the false candidate near the end of a block, where the old code would reread from the candidate onward. Tests for the header scan and frame reads should show unchanged frame counts and min and max bit rates for an ordinary file.